When stored data is written as a list of ready-made pieces, each piece becomes its own data block. If there are more pieces than one reference block can list, a two-level tree is built, and each intermediate reference block records a byte total for its group. Those totals are wrong whenever the pieces are shorter than a full data block. The recorded sizes then disagree with the data the blocks hold, which can make the output unreadable or read back incorrectly. Each group total should match the real bytes in its blocks.

The piece-based path checks for a single piece first. Otherwise it turns every entry of `bloecke` into its own block via `DatenBlock` and hands the block ids to `XBaum` with the summed length. `XBaum` handles up to `BidsProXBlock` ids with a single level-1 `XBlock`, which only needs the overall total, so that case is fine. Above that it splits the ids with `Chunk(this.BidsProXBlock)` and gives each group `Math.Min(verbleibend, teil.Length * BlockNutzlast)` bytes. That assumes every block in a group is full, which holds for data split evenly into `BlockNutzlast`-sized blocks. It does not hold for arbitrary pieces. Earlier groups then claim too much, and the last group gets whatever is left, possibly too little or nothing.

The piece lengths are already at hand at the call site, so I'll pass the pieces into `XBaum` alongside the ids. For each group I'll sum the lengths of the matching slice, tracked by a running start index that advances by `teil.Length`. When no pieces are given, the old full-block estimate stays. I keep the existing two-argument `XBaum` as a thin forwarder passing null, so its other callers keep their current behaviour without edits. That is probably right for them, since they likely split evenly, but I should check them. The single-level case, the top-level `gesamt`, and the two-level limit are untouched. `verbleibend` is still decremented but only matters on the estimate path. `Skip`/`Take` per group rescans from the start. That is quadratic in the group count, which is bounded by the two-level limit, so it is probably acceptable.

A test should write more than `BidsProXBlock` pieces, most shorter than `BlockNutzlast`. It should check that each level-1 block's recorded total equals the sum of its own pieces, that the totals add up to the overall total, and that the data reads back unchanged.